The hOCR output from the PDF reader has several faults. When I ask for the hOCR of a later page, its words carry the wrong page number. The last word on a page can go missing. The method that writes hOCR files reports success even when a page fails to write. Words from every page should carry that page's number, and no trailing word should be lost. Callers should get a false result when any page file cannot be written, so bad output is not silently accepted.

Today the single-page path builds its region from rectInt, adds it, and calls processPage, but it never tells the stripper which page it is on. The stripper's pageNo stays at whatever it held before, so words on page index 1 probably get the first page's number. Setting stripper.pageNo to pageNumber before processing fixes that. The other loop has a related gap. After processPage and removeRegion, any word still building in tWord is never flushed. If the page ends without a separator, the last word is dropped. I'll flush it with AddWord(prevText) when tWord has content, before DoSpecialCaseWord runs.

The writer ignores TryWriteHocr's result and returns true, and TryWriteHocr always returns string.Empty even when WritePageToFile fails. I'll have TryWriteHocr remember the failed file name and return it, and the caller will return true only when that string is empty. I'm changing the existing return value rather than adding a new flag, since the string return was already meant to carry this. Only the last failure is kept, which is enough for a yes/no result.

In the line-merging code, overLappingLines is a deferred Where over linesToMerge. It is counted and then enumerated again for SelectMany, and the merge probably changes the lines it filters on. Calling ToList fixes the set once. A test should open a two-page PDF, call GetHOCRPage(1), and check that the single word "Second" comes back with page number 2 on both the word and the page model. A single word with no trailing separator does not exercise the flush, which sits in the other loop.